Code that measures the distance from a player or the ball (stored as a Vector3 with height in z) to a point on the field (a Vector2) either fails to compile as ambiguous or would count height. It should compile and measure flat field distance, ignoring height.

Play has a GetLength for two Vector3 points that returns the full 3D distance. It probably also has a flat Vector2 version. Unity converts implicitly between Vector2 and Vector3 in both directions. So a call that mixes a Vector3 player or ball position with a Vector2 field point fits both overloads equally well, and C# rejects it as ambiguous. The new AI kick and intercept code is likely to make exactly such calls. If the 3D overload were picked, the Vector2 would get z = 0, and a jumping player or a ball in the air would look farther away than it is on the ground.

Casting at every call site would work, but it is easy to forget. I would rather add two mixed overloads, one for each argument order, that drop the height by casting the Vector3 to Vector2 and reuse the flat version. The call through to that flat version still needs a check that it resolves to the intended overload. A test should show that a point with nonzero z gives the same result as its ground projection, in both argument orders.